The agent ability buttons, meaning door logs, remote cameras, vitals and admin map, along with the decoy buttons, reach game options and shared cooldowns through helpers and an enum whose names say nothing about their purpose. Names such as EventPredicateWorker, ModelPredicateWorker and LcidList, plus a button class called Collection, make the code hard to follow and easy to misuse. I want these buttons to read clearly, with names that describe what they do, and with gameplay behaviour left exactly as it is.

Today DoorLogsButton gets its cooldown setting through a parameter typed as LcidList. It reads the AgentShareCooldown and AgentDoorLogsUseToggle options with EventPredicateWorker.GetBoolFromReference, and it puts every agent ability on cooldown through ModelPredicateWorker.SetAllAgentAbilitiesOnCooldown. None of these names shows that they mean "game option reference", "options lookup" or "button manager". The sibling classes have the same problem, and the admin map one is even called Collection with a local named _Bufferredistance. This is a naming change only. The enum becomes OptionReference, option reads go through CustomGameOptions.GetBoolFromReference, and the shared-cooldown call moves to CustomButtonManager. The option members keep their names, and the conditions in ButtonEnabled and the click path stay the same.

Since the constructor parameter type changes, the CustomButton base constructor has to take OptionReference. The code that creates these buttons has to pass that type too, and I still need to check every place that constructs them. Any other caller of the old helpers or the old class name will stop compiling, and those compile errors are how I find what is left. I will keep the save-and-restore of usableDistance exactly as it is. A test should confirm two things with AgentShareCooldown on and off. First, using one agent button still cools down all of them when the option is on. Second, each button stays hidden when its console is null or its toggle is off.